Calls to nsCommon.Common.GetProgOpenNo across the codebase pass raw numbers such as 4, 2, 1073741824, 1024, 2048 and 262144. A reader cannot tell which progress-open feature each one checks, whether the same number means the same thing in two places, or whether a value was mistyped. In this title screen class and elsewhere, every check should name the feature it tests. Which flags are checked, and what the code does with the results, must stay exactly as it is now.

In the title screen, GetProgOpenNo is called with bare integers. In the closed-game branch, 4 decides whether m_LogoDispFlg is cleared. 1073741824 gates InitializeUserDataDisp, and the method returns early when that flag is false. The value 2 appears twice: once it hides the two replaced images on the TITLE animation, and once, in the update path, it gates the install-clear handling when m_Step is not ERROR. The values look like single-bit masks. Reading them means looking each one up somewhere, and because the same value repeats across files (2048 in several voice-related spots, 262144 in several battle spots), a typo would go unnoticed. I plan to give each value a descriptive named constant on Common, next to GetProgOpenNo, and replace the literals with those names. I prefer that to an enum because the method's parameter type and every caller stay unchanged, so the edit only swaps names.

Each constant has to equal the literal it replaces exactly. The largest literal here, 1073741824, still fits in an int. The two uses of 2 must map to the same constant, and I should check its name against what the call sites actually do: one hides images, the other gates the install-clear step. Other files need the same swap (arena, voice, big boss, sub-battle and others), and some comments there still cite the raw numbers. A test should check that each constant equals its former literal, so behaviour stays identical.